The colour-swap manager decides in several separate places that the debug colour index means magenta, so the rule that maps a palette index to a colour is scattered across the file. I want every index-to-colour lookup to go through one place that knows the debug index means magenta. Then that rule cannot drift out of step between the background swap, the win-colour sync and any future caller.

Right now the colour swap and updateWinColor each resolve an index inline. If the index equals REF_debugColorIndex they produce Color.magenta, and otherwise they read colorPalette directly. The class already has a private getPaletteColorByIndex that bounds-checks the index against colorPalette.Length and reports a bad index through debugColorSwapError. The inline lookups skip that check, and the helper knows nothing about the debug index. If the debug index sits outside the palette's range, calling the helper with it would probably trip the invalid-index error. So I'm moving the magenta rule into getPaletteColorByIndex as an early return before the bounds check, with a short comment saying why. Then I'm switching the inline ternaries in the swap routine and in updateWinColor to call the helper.

Keeping the debug case ahead of the range check matters. The debug index is probably not a real palette slot, so it must never reach the error path. Other callers of getPaletteColorByIndex may still need a look, because they will now get magenta for the debug index instead of whatever they got before. A test should pin down three things. Swapping from or to the debug index still compares against and sets magenta on the camera background. The win colour still syncs to magenta. Ordinary in-range indices still return their palette entries.